In the online race scene the road-block holder object has nothing behind it. The race starts, but no barriers ever appear on the road, so online players race on an empty track. A crash test can only fake an obstacle. The online scene should place real road blocks when the race starts, and those blocks should react to the online player's car.

Right now the scene builder makes the "CreateRoadBlocks" object untagged and hands it to RandomMatchmaker as createRoadBlocks_GO. Nothing is on it, so starting the race shows it but places nothing. I'll tag it "CreateTraffic" and add a CreateNewTrafficObject to it. Its roadBarrier_Prefabs is a "RoadBlock" prefab tagged "Traffic", built with a BoxCollider, a Rigidbody and RoadBlocker_Script, so the online car can actually hit it. Reusing the offline traffic spawner beats writing a separate online one. But it leans on CarControl_MyScript, which doesn't exist online. So CreateNewTrafficObject's PoliceChase setup needs a gameType == "Offline" guard. RoadBlocker_Script should find the player's car by the "Car" tag that RandomMatchmaker sets, not through carControl_Instance. I'm assuming barriers are online only. I'll also need to check that gameType is really set to something other than "Offline" in this scene.

For tests, the race helper should wait until an object tagged "Traffic" exists, instead of the DistanceBar. That proves the blocks got placed. The crash test should then send OnTriggerEnter with that real block's collider instead of a made-up TrafficCar, and expect "YOU LOSE !!!" and "YOU CRASHED".